Back conversion from a derived product to its family product skips validating the second rule-1 toner whenever the first rule-1 toner is absent. A formula holding only toner 2, at a concentration the converter doesn't derive, is therefore accepted. Such formulas should be rejected with the usual "should be present" error so that no invalid back conversion gets through.

Right now there are two consecutive checks on the rule-1 converter toners. The first throws ConversionNotPossibleException when concRule1Toner1 is above delta and differs from ConverterDerivedConcRule1Toner1 by more than delta. The second compares concRule1Toner2 with ConverterDerivedConcRule1Toner2, but it is guarded by concRule1Toner1 > delta as well. So toner 2 is checked only when toner 1 is present. If a formula holds toner 2 alone, at any concentration, the check passes silently. The comment above it even describes this toner-1-only guard. That is the hole.

I am widening the guard to fire when either toner is above delta, and rewriting the comment to match. I am not dropping the guard completely, because then a formula with neither converter toner would be forced to carry toner 2 at ConverterDerivedConcRule1Toner2. That would probably break ordinary formulas that never used the converter. The toner-1 check keeps its own guard. Tests should cover three cases: toner 2 alone at a wrong concentration throws with the toner-2 message; toner 2 alone at the right concentration passes; and neither toner present still passes.